The zone and week profile reply parsers do not line up with the rest of the project: they look up hub week profile ids under an entity type name that the shared id mapping and the new hub and parser tests do not use. They also refer to the global week profile logic in a way that probably does not resolve. The parsers should build, and a zone's week profile id should map to the same Guid as the matching week profile.

When a zone line is parsed, the zone is created from its week profile id. A negative id falls back to the current default profile from `Globals.CurrentWeekProfileLogic`; any other id goes through `idMapper.GetOrAddMapping` under `EntityType.WeekProfile`. The week profile parser maps its own id under the same key. The new tests map week profiles with `EntityType.WeekProgram`, so that is the member the mapper uses. Both parsers have to switch to it together, or a zone would point at a Guid that no parsed week profile carries. The bare `Globals` is probably ambiguous here, since something else of that name is likely reachable from `Communication.Parsing`. Qualifying it as `BusinessLogic.Globals` settles that without changing the usings for the whole file.

The fallback for a negative id and the read-only and default rules in the week profile parser stay as they are. A test should parse a zone and a week profile with the same hub id and check that the zone's week profile id equals the profile's Id. Any other code that still uses the old enum name needs a look.